Bullet particle handling still tests for `EW_BULLET_PARTICLE_TYPE.NORMAL`, but the bullet particle type enum now calls that category `HEAD`. Stopping and re-attaching head effects must check the head type so that these effects keep stopping, resetting and building as they did before.

In `BulletBase`, two loops over `_bulletEffect` pick out the effects that belong to the moving bullet. The first stops them through `ParticleManager.Instance.StopParticle(_particleID, 0.1f)` when the type is NORMAL or TRAIL. The second matches NORMAL, TRAIL or NOANCHOR. The enum member for the bullet-head effect is being renamed from NORMAL to HEAD, so these checks have to name HEAD. If they kept NORMAL, the code would either fail to build or, if a NORMAL value survived with another meaning, leave head particles running after the bullet ends.

I am only swapping the member name and leaving each condition as it stands. TRAIL stays in both loops, and NOANCHOR stays only in the second one. `BulletWeb` has the same stop loop and needs the same rename. Other code that uses `EW_BULLET_PARTICLE_TYPE`, such as serialized bullet data or inspector setups, still needs a look, because a rename could shift stored values if the numbering changes. A test should confirm that HEAD and TRAIL effects are stopped when a bullet ends, and that both loops match the same types as before.